The search methods on several model classes, including the question-bank models, build SQL that calls a stored procedure or table-valued function. The final filter argument is never followed by a closing parenthesis, so the text is malformed and the database rejects it whenever these searches run. Each generated search statement should end with a properly closed argument list so the searches work again.

In this file, two search builders open a call with a parenthesis and then add one optional fragment per filter, such as QuestionBankFK_1, QuestionBankOptionFK_2 and AnswerOption_1. Each fragment is either an empty string or a comma plus the value from Utils.valNull. The last fragment ends the expression, and no closing ")" is ever appended. The open parenthesis is probably written earlier in the same expression. The same missing close paren shows up in many sibling models, some with named arguments like "Argument1 :=", so this is one systematic slip and not a one-off.

The fix I'm choosing is to append ")" after the final conditional fragment. I'm not folding it into the last ternary, because that fragment can be empty when the property is null or has no value, and the paren still has to be there. Putting it outside the ternary means the call closes whatever filters are set. A test should pin this down: build the search string with all optional filters null and again with all of them set, then check that the opening and closing parentheses balance and that the string ends with ")". I'll also apply the same closing paren to the other affected models so they are consistent.